Every time the component's parameters are set while a software hub connection is present, it subscribes to the hub and bus events again, so the same handlers pile up and notifications are processed multiple times. Subscriptions should happen once per connection instance, and again only when a different connection is supplied.

Right now OnParametersSet checks only that SoftwareHubConnection is not null, then calls RegisterListeners and RegisterBaseListeners. Blazor calls OnParametersSet on every parent re-render, not only on first render. So a long-lived connection gets handlers registered again and again, and each drive notification then fires the handler several times. The existing comment even says it subscribes "each time parameters are set", which is exactly the problem.

I'll keep a private _registeredConnection field and register only when the incoming connection is non-null and not the same reference as that field. Reference equality fits because a new connection object needs its own handlers, while the same object must not get them again. I am not adding any unsubscribe step, so whether handlers on a replaced connection need disposing is still open. That, and whether RegisterBaseListeners also attaches bus handlers that would double up across connection swaps, still needs a look. A test should set parameters twice with the same connection and check that a hub message is handled once, then pass a new connection and check that it gets registered.